The network send routines in the Rescue.Network code each read a serialized payload back out of a stream into a local string with a meaningless name like gg or mm, then write it to the packet. The names say nothing about what the value holds, which makes these near-identical send blocks harder to read and review. Alongside a wider cleanup of misspelled and unclear identifiers across the project, these locals should carry a descriptive name that says they hold the outgoing message. Behaviour must stay exactly the same: the same text written, the same send flags, the same recipients.

Each send method here follows the same pattern. It flushes the writer into sendingStream, seeks back to the beginning, wraps the stream in a StreamReader and reads the whole thing into a string. It writes that string into dataPacket and calls connection.SendTo with target 0. The flags differ between methods. Most use Guaranteed with NoLoopback, and one uses NoLoopback alone. The string local is named gg in the new-client-data method and mm in the others, and neither name says anything. The cause is just poor naming. It matters more than usual because the blocks are copy-pasted, so a reader has to check each one to see it is the same serialized payload.

I'll rename the local to message in every one of these methods. I could lift the flush, seek, read and write sequence into a shared helper, since the code plainly repeats it. But this pass is a naming cleanup, like the others going on in the project: WaypoinMinID, IncreaseExplosiono, ExtingishFast and friends, q3node, and InGame used where isReady is meant. A helper would change structure, and I'd also have to check whether the writer and stream setup differ between methods, so I'm leaving it for later. I'm also keeping the differing SendFlags untouched. This change shouldn't decide whether the one non-guaranteed send is intended.

Each variable is local to its own using or method block, so using the same name message in every method causes no clash. I should check that none of these methods already declares something called message in an enclosing scope, because C# rejects shadowing a local. Nothing else reads these locals. They are used only on the next line, so no callers need updating. The rename lives entirely in this file, though it ships together with the other identifier fixes in the graphics and engine code.

A test should pin down that every send method still produces the same packet contents and passes the same SendFlags as before. Ideally it serializes a known object and checks that the string written to dataPacket matches the stream's text exactly. Since this is a pure rename, a clean build plus a quick multiplayer session is probably enough. In that session I'd check that client join data, ready state and the squad order messages still get through.